Clean up the redundant code in this view's popup animation and checkbox handler. The animation callbacks cast a value that is already a double to double. The row-index parse calls ToString on a value that is already a string, and the line ends in a stray extra semicolon. This noise clutters the code and triggers analyzer warnings. Behaviour must not change.

This is part of a wider pass that removes redundant casts, needless null-forgiving operators and stray semicolons. In this file the popup opens with two Microsoft.Maui.Controls.Animation instances. One animates Scale from 0.5 to 1 and the other animates Opacity from 0.2 to 1. The callback parameter f is already a double, so casting it with (double)f does nothing. Scale and Opacity are double properties, so assigning f to them directly compiles to the same code. In the checkbox handler, the row index is parsed from check.AutomationId after stripping the "check" prefix. AutomationId is a string, so the ToString() call before Replace is pointless. The trailing ";;" is an empty statement.

I am only removing these, not changing anything else. I am not touching the Commit arguments or the parse logic. The existing edge case stays as it is: Convert.ToInt32 still depends on AutomationId holding "check" followed by a number. No new test is needed. A build showing fewer warnings and an unchanged popup animation and checkbox toggling are enough to confirm it.